Asking the map view to modify the edit sketch does nothing when the view has no viewer attached, and the caller has no way to tell. Callers need to know whether the sketch change was actually applied, so they can react instead of assuming it succeeded.

Right now ModifyEditSketch forwards the code to _viewer with a null-conditional call and returns void. When _viewer is null the request vanishes, and a tool or command that relies on the sketch having changed (finishing, deleting, or another modification by code) carries on as if it had worked. Neighbouring members such as ClientToWorld use the same silent pattern. Here, though, the caller drives an edit and really needs the outcome.

I'll have the method return bool: false when _viewer is null, and true after it calls _viewer.ModifyEditSketch(type). I'm not throwing, because a missing viewer is a normal state for a view, and most callers only want to branch on it. Whether the viewer rejects a given type is still not reported. True only means the call was forwarded. Callers in other files need a look, and any that should react to false need updating. A test should check that it returns false with no viewer and true, with the call forwarded, when one is present.